Across the Connect UI components, the entries that block certain values from combo boxes pair an enum value with a raw device value that is typed in by hand as a literal. Nothing ties that number to the enum member it sits beside. If an enum's numbering ever changes, or a literal is mistyped, the wrong entry gets blocked and nothing reports it. Each raw value should always follow its own enum member.

In this file, the delay-wait setup blocks SMSignalTypeOption.Not_Used with a literal raw value of 0. The math-command setup blocks SM_CMD_MULTIPLY_F32REG, SM_CMD_DIVIDE_F32 and SM_CMD_DIVIDE_F32REG with literals 49, 50 and 51. The comment beside the delay-wait entry restates its number ("raw value 0"). The pairing is correct only while the enum definitions happen to agree with the literals, and no check enforces that. The same pattern appears in the interlock, SRO type, modem interface, sensor type, delay-off, SMS alarm, function type and control-word signal files, some written as hex with the decimal in a trailing comment. Those files need the same treatment.

I plan to take each raw value straight from the enum member with an int cast, so the two fields cannot drift apart. Another option is named constants, but those would repeat the enum rather than derive from it. Before the switch I need to confirm that every enum's underlying values really equal the old literals (for example, Not_Used is 0 and the three F32 commands are 49 to 51). If any differ, this change alters which entry gets blocked, and I would have to decide which side is wrong. One site used a ushort cast, so I'll confirm RawValue accepts int there. Comments that quote numbers may go stale and are worth rereading. A test should assert, for each not-allowed entry, that RawValue equals the int value of its EnumValue and matches the expected device code.